The RF assembly type of a group is written differently in different places: KmGroup.RfAssemblyType.NoAsm, KmGroup.RfAsmType.none, and RfAssemblyType.None. Every caller, including the UI command checks, should use one shared name for "no assembly." That keeps the code consistent and lets it build against a single definition.

In the UI command handlers I have two checks. One enables a command, and one picks kRfGroup_InclInSpec as the commandType. Both take the single selected node as a KmGroupNodeViewModel and compare its RfAssemblyType against KmGroup.RfAssemblyType.NoAsm. Other files compare against KmGroup.RfAsmType.none or RfAssemblyType.None. The spelling has drifted between files. Since the whole set of callers is moving to the one shared RfAssemblyTypes enum, these UI checks have to follow. Otherwise they will probably stop compiling once the older nested names are gone.

I will only swap NoAsm for RfAssemblyTypes.None. The null check on gr stays, and so does the "not None" test. I still need to confirm that KmGroupNodeViewModel.RfAssemblyType returns the new enum type, and that this file can see RfAssemblyTypes through a namespace import. Otherwise a plain rename could fail to build. A useful test is to select a group whose assembly type is None and check that the command stays disabled and the in-spec command is not chosen. Any other assembly type should enable it.